In the lazy setup of the `CQueryController` used by the query routing tests, the program directory is copied into a local variable that is used only once. This indirection adds noise to fixture code that should read plainly. The setup should behave exactly as it does today, just without the extra step.

The `Controller` lazy initializer first stores `ProgramDir` in a local `programDir`. It then uses that local exactly once, in the `File.Copy` call that puts `telraraBaseExecutors.dll` into a temp `telraraModules` folder. After that it builds a `ProgramFolderController` over that folder and initializes it. The local adds nothing. It isn't reused, and it doesn't clarify the path any more than the static member name already does. I'll inline `ProgramDir` directly into the `Path.Combine` call and drop the local.

One point needs checking. If `ProgramDir` is a property with side effects or costly evaluation, caching it would matter. Here it's read once either way, so behavior is unchanged. The comment about including only the framework's executors stays where it is. The existing routing tests already exercise this setup, so they are the check. I don't need a new test, only for the current ones to keep passing.